The trophy shop's daily refresh sometimes leaves camp-skill or hero-equipment offers out, even for players who have already unlocked them. The offers should depend on the player's actual progress, not on when the hall's chapter tab was last opened.

When RiskShopModel builds the odds for drawing offer types, it drops the camp-skill entry (index 3) if SysUtil.Ins.CampLock is set, and the hero-equipment entry (index 2) if HeroLock is set. Those flags are set by the hall's chapter tab, and probably only after the daily refresh has already drawn the day's offers. So the refresh reads state that is stale or still at its default, and a player who has the features unlocked can end up with neither type offered. The removal order, 3 first and then 2, has to stay so the indices remain valid.

I won't make the chapter tab set the flags earlier, because that couples the shop to UI timing. Instead I will ask the progress directly, using the same criteria the tab uses: SysUtil.Ins.GetSysUnlock(200) for the camp, and PlayerInfo.PassedChapter being at least 1004 for the hero. I still need to check that PlayerInfo is loaded by the time the refresh runs. A test should start the game on a new day with a player past both thresholds and assert that both offer types can be drawn. A player below both thresholds should get neither.